The WMS controller actions wrap their work in TryProcess, store the awaited result in a throwaway local such as r, result or response, and then return it. This adds clutter across many controllers without doing anything. The actions should return the awaited TryProcess result directly. Behaviour, response shape and error handling must stay exactly as they are.

In SUBInStkPickmtl and SUBOutStkPickmtl, the action awaits TryProcess with a lambda that calls the service, checks the result and unwraps ((Dictionary<string, object>)p.Data)["data"]. It assigns the BaseResponse<object> to r, leaves a blank line and returns r. The local is never inspected or changed, so it is pure ceremony. The same pattern repeats across the other WMS controllers: QuerySelBill, GetBarCodeMsg, QueryBluetooth, STKTransferSubmit, the InStockSubmit/RetStockSubmit pairs and the Mis* submits. I'd rather make one uniform pass than leave the codebase half-converted.

The fix is to write "return await TryProcess(...)" and drop the trailing return. I'm keeping the await and the lambda body exactly as they are and not returning the Task directly. Eliding async would change exception and stack behaviour, and it isn't worth it for a cosmetic cleanup. Explicit generic arguments and the extra TryProcess arguments, such as LoginInfo, "" and the action name, stay untouched. Nothing outside these methods needs to change. There's no new behaviour to test, so the existing endpoint tests, if any, should pass unchanged. At most I'd check that a failing Status still surfaces through TryProcess as before.